The Manager script, and several small button and panel scripts around it, carry a lot of needless noise. There are one-use temporary variables, explicit casts on Instantiate results that are already typed, ToString called on values that are already strings, and redundant `.gameObject` or `.transform` hops. One comment also says something that does not match what the code under it does. None of this changes behaviour, but it makes the scripts harder to read and review. The wanted outcome is a tidier code base that behaves exactly as before, with each comment describing the code that follows it.

In Manager, the version check reads the stored "appVersion" string into a temporary, strips the dots into a second temporary, and passes that to bugFix. Start copies the Google Analytics object with an explicit (GoogleAnalyticsV3) cast on GameObject.Instantiate. The item loops take child.gameObject into a local only to pass it on or reach its transform again. The iTween.ScaleTo call asks for itemPrefabs[i].gameObject, even though other code in the same method calls itemPrefabs[i].SetActive directly. That probably means the elements are already GameObjects. If so, the extra hop is harmless but misleading. The comment above the localScale reset also does not describe the reset itself, so I am rewriting it to say the item's scale goes back to 1.

None of this is a bug. It is readability debt. The generic Instantiate overload already returns the argument's type, so the cast and the `as GoogleAnalyticsV3` in Individual and History add nothing. A Transform's localScale is the same value whether I reach it from the child Transform or from its GameObject. GameObject.name is already a string, so calling ToString before int.Parse or Replace does nothing. In Shunting, the `new DataTable()` that is at once overwritten and the empty collection initializer are noise too.

I am inlining, not introducing helpers. Each temporary is used exactly once, and a helper for "find Content and get a component" would hide the fact that the lookup throws when Content is missing. The comments in ScrollBtn and ScoutBtn already warn about that case. Inlining keeps that failure point exactly where it was. The edge cases stay identical. int.Parse still throws on names that are not numbers. An empty or dotless appVersion still parses the same way. A missing "Content" object still throws on the first member access after Find, the `.transform` or GetComponent call. The order of evaluation inside bugFix's argument does not change. In ScoutBtn I am renaming the local `_name` to `row`, to match the other button scripts.

The same cleanup runs across the other button and panel scripts. Any other scripts with these patterns still need a look. No behaviour test should need to change. A quick check would confirm three things after a version bump: bugFix still gets the stored version with the dots removed, the item children end up at scale 1, and the buttons still parse row numbers from their names.